In the report helper class, the methods that turn a field into a document URL, and GetLabelDate, each hold the report definition in a local named just `r`. The single letter makes it hard to see, at a glance, whether a given DataSource or Name comes from the report definition or from the processing report. That matters most where the two DataSources are deliberately weighed against each other. The local should have a descriptive name in every one of these methods. Behavior must stay exactly the same: the same header lookups, the same DataSource priority, and the same URL and label results.

Today each of these methods takes the processing report from the reportItem argument. It then casts that report's ItemDefinition to Telerik.Reporting.Report and keeps the result in a local called `r`. It reads SPVERSION, ROOTURL, NATIVE, O365 and ISFROMSCHEDULER, or only SPVERSION in GetLabelDate, through GetHeaderNameDs. Each call passes a DataSource and `r.Name`. The first URL method is the subtle one. It prefers `r.DataSource` and falls back to `report.DataSource` only when the definition has none. In that method two objects with nearly the same shape sit side by side: `report`, the processing report, and `r`, its definition. A one-letter name does not say which is which, so a reader has to trace back to the cast each time.

The need is readability, not a defect. I want the name to state the role, so I am choosing `reportDefinition`. It pairs naturally with the existing `report` and with the comment that already talks about "the report definition's DataSource". That comment and the name will now agree. I am keeping `report` as it is. It is the Telerik processing object and is clear enough next to `reportDefinition`. Renaming both would widen the change for no gain.

I could go further. One option is a small helper that resolves the definition and reads the headers, since the same cast and GetHeaderNameDs calls repeat across the three methods. Another is to make the second URL method use the same definition-first, processing-fallback DataSource choice as the first. I am doing neither. The second method reads only `reportDefinition.DataSource`, and changing that would alter which DataSource supplies the headers. That is a behavior change that deserves its own decision. A shared helper would also hide the difference between the two methods instead of exposing it. So this stays a pure rename inside each method body.

For edge cases, the rename touches no logic, so current behavior carries over unchanged. If the `as` cast yields null, dereferencing the local throws exactly as before. A non-numeric or empty SPVERSION still makes Convert.ToInt32 throw, and a null heading still becomes 0. The switch on sNative, where any value other than "N" or "Y" leaves the field unchanged, is untouched. I need to replace every occurrence of `r` in each affected method. That includes the `ds` selection block and every GetHeaderNameDs argument, so no stale reference is left to fail compilation. I should also check that no other local or parameter in these methods is already named `reportDefinition`. The name is scoped per method, so methods do not clash with each other.

Nothing outside this file should need to change. The locals are method-private, and the public signatures such as GetLabelDate(string, string, object) stay the same. Other methods in the file may still use a single-letter name for the definition. They probably deserve the same treatment later, but that needs a look, and I am keeping this change to the methods I am editing.

A test should pin down that nothing moved. It should build a report whose definition has a DataSource with known header values and check that the URLs and label dates come out as before. It should also cover a definition with a null DataSource whose processing report has one, and confirm that the first URL method still falls back to the processing report's headers. Run before and after, the outputs should match exactly.